The API spec now includes a schema that generates a model class named the same as the base object type in the model namespace. Existing models that declare their extra-JSON-field dictionary with the capitalized type name then resolve to that model instead. Models must keep building and keep capturing unknown fields.

Right now PaginatedPipelineVariables, DeploymentVariable and PipelineVariable type their AdditionalProperties as IDictionary<string, Object>, and both constructors create a Dictionary<string, Object>. That name only works because `using System` brings System.Object in. A model class named Object inside Org.OpenAPITools.Model takes precedence over that using directive for code in the same namespace. The dictionaries would then hold the model type instead of arbitrary values. I expect Newtonsoft's JsonExtensionDataAttribute handling would then break or fail to bind. The fix I'm choosing is the C# keyword `object`, which always means System.Object no matter what the namespace contains. Fully qualifying System.Object would also work but is noisier. Renaming the model would fight the spec. The new Error, Account and Object models already use the keyword.

Other model files and helpers probably also spell Object in places such as Equals overrides, so the rest of the project still needs a search for that spelling. A test should deserialize JSON with unmatched fields into each model and confirm those fields land in AdditionalProperties as plain values. It should also confirm serialization does not write them back out, since WriteData is false.